In the Moba battle setup, the loop that adds a player's extra roles holds each one in a local named `role2`. That name says nothing about what the variable is. Rename it so the code reads clearly, and change no behaviour: no title name, a blood bar, and unlimited hatred range.

In the loop in BattleLogicMoba, each extra RoleData is looked up with GetBattleRoleData. It is skipped when it is null or when it is the main data.roleData. Otherwise AddRole creates it with the same team, born position and isMe as the main role. The result goes into `role2`, which then gets m_createTitleName false, m_createBloodBar true and m_hartred.SetFov(-1.0f). The number suffix suggests a second copy of something instead of "an extra role". The same kind of numbered local (`ctx2`, `ret2`, `target2`, `role2`) is also being renamed in CallEvent, BaseEvent, AIActionSkill and AutoPlayLogicGuard.

I'm renaming it to `extraRole`, which matches the existing comment about extra roles. This is a rename of one local only, so no call signatures or fields change. The risk is a missed use or a clash with another local in the enclosing scope, which still needs a quick look. There is no new behaviour to test. A successful compile, plus the same extra-role setup at battle start, is enough.